The property grid's drop-down type converter breaks when a property value is null or comes as a multi-language string. A null getter result throws instead of displaying, a null value in the reverse conversion path fails the table lookup, and a multi-language display text falls through to being treated as an internal key, so the grid shows an empty cell. The grid should show the raw value (or nothing) for null, and show the display text for multi-language input the same way it does for plain strings.

In the display-side conversion the code walks the standard-values Hashtable and calls convertObject.Equals on each key. When the property getter returns null, that call throws a NullReferenceException before the fallback of showing the raw value can happen. Switching to the static object Equals(convertObject, key) handles null on either side, so an unmatched null just stays null. In the later ConvertTo path, only namedValue and stringValue short-circuit. An mlsValue is not a string, so it falls into the "custom value" branch and gets looked up as a key, and that usually yields an empty string. I'm widening the condition to cover mlsValue and returning value.ToString(), which gives the same text for a plain string and the display text for a multi-language one. That branch's method returns a string, so the Hashtable entry needs ?.ToString() rather than the raw object, and it also avoids a crash on a null entry.

Hashtable.ContainsKey throws on a null key, so both custom-value branches need a value != null guard in front of the lookup. The second branch keeps returning the raw table entry. A test should pin down four things. A null getter result should display without an exception. A null value should convert to an empty string. A multi-language value should round-trip to its display text. A known internal key should still map to its display text.